The renderings component provider no longer lines up with the shared helpers it calls. Its calls to the layout reader pass the variants choice by parameter name. Its relative-path folder lookup uses a helper name that is being retired. The partial class should call these helpers in their current form so the project builds again. Behaviour must not change: personalization mode reads only the base layout, and other modes read the final layout first and fall back to the base layout.

In this file, ReadLayout is called four times with the named argument includeVariants. The personalization branch uses false. The normal branch uses true, then false again as a fallback when the final layout allows nothing. The placeholder-renderings path also uses true. A "./" datasource location is resolved through TryGetRelativeItem against the page item. Another part of the provider currently calls ReadLayout() with no argument, which probably means the helper is losing its default value, and maybe its parameter name too. Any named call site would then stop compiling.

I'll pass the boolean by position. That way these calls don't depend on whatever the parameter ends up being called, and the false/true choice at each site stays exactly as it is now. The three-way logic is easy to flip by accident, so I'll check each value against the surrounding comments. The relative lookup moves to RelativeItem. I still need to confirm that RelativeItem returns null for a missing item the way the Try-named helper did, because the code after it probably expects folder can be null. Elsewhere, the fallback call also needs an explicit true, and LayoutId looks like it may become nullable, but those belong to other parts of the provider.

Tests should cover these cases:
- Personalization mode with an empty or null base layout gives no types and does not fall through.
- Non-personalization mode falls back to the base layout's allowed renderings when the final layout allows none.
- A "./" path resolves below the page item, and yields nothing when the target is missing.
- Placeholder renderings keep document order for the preferred device.